On a device whose locale uses a decimal comma, enemy data in exported levels gets garbled. The position attribute joins its coordinates with commas, so a value such as "1,500" can no longer be split into x, y and z. The gravity scale is written and read using the device's number format, so a saved file may not load on another machine. Level files should read and write identically whatever the device's culture is.

Right now the enemy export builds "pos" with string.Format("{0:0.000}", …) for each axis and joins the three values with commas. It writes "gravity_scale" with a bare float.ToString(), and the loader reads it back with a bare float.Parse. All three calls follow CultureInfo.CurrentCulture. Under a comma-decimal culture, 0.5 is written as "0,5", so the comma separator in "pos" becomes ambiguous. The gravity value then only parses correctly on a machine with the same locale. I'm passing CultureInfo.InvariantCulture to each Format, ToString and Parse call. Switching the separator, or changing the thread culture globally, would also avoid the clash, but both would change the file format or affect unrelated UI formatting. The same fix belongs in the terrain section, coin controller and tutorial exporters, which format coordinates the same way. The code that parses "pos" back probably needs the same treatment, so I still need to check it.

The test should temporarily set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture it should load level 1, set a fractional gravityScale such as 0.5 on an enemy, and check that the export has the same shape as the shipped file. Then it should reload the enemies from that saved XML, and assert that the reloaded enemy has exactly 0.5. The original culture must be restored in a finally block so other tests are not affected.